The filter translator wrongly marks an unresolved parameter as referenced when its name only appears inside a longer word of the predicate text. For example, a parameter named "Id" counts as used because "UserId" contains it. Only whole-word occurrences, matched without regard to case, should count, so that reported references are accurate.

Today the loop over predicateContext.UnresolvedParameters adds a name to referenced in two cases: it equals one of the referencedTokens ignoring case, or predicateText contains it ignoring case. That plain Contains check is the cause. Any parameter whose name sits inside a longer identifier gets flagged, and the comment even says such substrings are "still flagged". I keep the token comparison as it is and replace the substring test with a case-insensitive regular expression. The pattern uses a lookbehind (?<!\w) and a lookahead (?!\w), so the name cannot have a word character on either side. I run the name through Regex.Escape because parameter names may hold characters that have meaning in a regex. I use lookarounds and not \b because \b behaves oddly when the name itself starts or ends with a non-word character. I also update the comment to match the new behaviour.

Edge cases: names next to dots, brackets, operators or the ends of the string should still match, and underscores count as word characters. Tests should show that "Id" is not referenced by "UserId" or "Id_x", while "Id" alone, "x.Id" and "(ID)" still are.